Call-type codes are passed as raw strings like "2" and "3" to the call-centre API and to CallingPage across several pages. Nothing ties them to a meaning, and nothing keeps the two calls in step. Callers should name the call type, customer or direct dial, so a typo or mismatch cannot slip through.

In this speed-dial page, dialling a visit's customer calls ApiService.InvokeCallCenter with visit.CustomerId, the phone and the literal "2". If the call succeeds, it pushes a CallingPage with the same "2", but only when a CallingPage is not already on top of the modal stack. Another page's comment says outright that the two values must stay in step. As bare strings, nothing enforces that, and "2" only means "customer call" by convention. The direct-dial page uses "3" the same way with a null customer id. I want a named call type with a Customer member and a Direct member. InvokeCallCenter and the CallingPage constructor should take it instead of a string.

Changing only this page is not enough. InvokeCallCenter and CallingPage get new signatures, so every caller has to move together: the two Customer pages, the direct-dial page, and any others that still need a look. Whatever goes on the wire must stay exactly "2" and "3", so the server sees no difference. A test should check that Customer serialises to "2" and Direct to "3", and that CallingPage receives the same type that was sent to the API. Other magic values, such as the list kind in GetCustomerRess and the GetDataDictionary codes, are handled in the same way elsewhere.